The enemy stat fields in the game's shared statics have cryptic names: single-letter or two-letter suffixes on "health", "atk" and "def" for Sam, Henry, Nathan, King Andrew, John and Fabo, plus numbered Fabo health stages. Reading a battle method means decoding which suffix belongs to which character, and a typo silently points at the wrong enemy. Each field should instead say plainly which character and which stat it holds, everywhere it is used. Gameplay must not change: the same starting values, the same fights, the same outcomes.

Today each opponent has three static ints, for example healths, atks and defs for Sam and healthan, atkan and defan for King Andrew. Fabo has five health stages (healthf1 to healthf5), a shared atkf and deff, and a running healthf that copies healthf1 once when the type loads. The battle methods in other files read and mutate these directly. They print them, apply attack minus defense each round and add 10 to the enemy on a player death. So the names appear throughout the game.

I'm going with a pure rename to character-plus-stat names: samHealth, henryAttack, andrewDefense, faboHealth1 and so on. I considered grouping each enemy into a small struct or class, but every battle method does bare field arithmetic. That would turn a mechanical edit into a redesign. Descriptive field names fix the readability problem without touching any logic.

The subtle part is static initializer order. atkv is initialised from Fabo's attack field, which is declared later in the file, so atkv gets 0 rather than 50. The doc comment says so. dmgv takes attack's value 3 at load, and faboHealth copies faboHealth1 after it is declared. I rename in place and keep every declaration in its current position, so all three keep exactly the values they have now. Reordering would quietly change atkv. Whether that is correct is a separate question from this rename. The comments that explain these cases mention the old names and need updating too.

Every reference has to move with the fields. That includes the Sam and Henry duels, the Fabo battle with its potion stages and King Andrew's fight, plus the comments in those methods that quote the old names. Nathan's and John's fields get renamed too, and their usages still need a look. The compiler catches any missed reference, so a clean build is the first check. Beyond that, a test should pin down the starting values: atkv still 0, dmgv still 3, Fabo's running health starting at 200, and each enemy's health, attack and defense unchanged.